Every WinForms renderer for a control view model (the image, button, caption and static-text controls, among others) carries its own identical copy of the attach/release plumbing. Each copy stores the element, subscribes to PropertyChanged, re-applies everything on attach and unsubscribes on release. Keeping these copies in step is error-prone, and each new renderer has to copy the same boilerplate again. I want the renderers to keep their current behaviour through IDtmUiArea while each one only describes how it applies a property.

Today FdtImageControl derives from FdtControl and implements IDtmUiArea<ImageControlViewModel> itself. It has a ViewModelElement property with a private setter and an AttachViewModelElement that rejects null with ArgumentNullException. Attaching first releases any previous element, then subscribes HandleViewModelPropertyChanged and calls UpdateProperty(null) to apply everything. ReleaseViewModelElement unsubscribes and clears the element. The only part that differs per control is the private UpdateProperty. The button, caption and static-text controls repeat the same code word for word.

I'll put that plumbing into a generic abstract FdtControl<TViewModel> that derives from FdtControl and implements IDtmUiArea<TViewModel>, constrained to ControlViewModel. UpdateProperty becomes a protected abstract hook. The image control then derives from FdtControl<ImageControlViewModel> and marks its UpdateProperty protected override. Its System.ComponentModel using goes away, and System is still needed for EventArgs in the click handler. Parameter renderers need the same plumbing plus attaching and releasing the state icon, so they get a parallel FdtParameterControl<TViewModel> over FdtParameterControl rather than a flag on the control base. A single generic base can't serve both, because they extend different non-generic bases.

The behaviour has to stay exactly as it is: the same null check, release-before-attach and full refresh on attach. Tests should show that attaching applies the image immediately and that a later PropertyChanged updates it. After release, events must no longer reach the control. Attaching a second element must detach the first, and attaching null must still throw. Callers that reach these renderers through IDtmUiArea<T> probably still work, but the factory code that builds them still needs a look.